Code that works with an editor part's accessible object (legacy MSAA or UI Automation) can get the part's screen rectangle but not the UI element behind it. Callers in the assembly need that element, found the same way the bounds are found, or null when there is none.

There are two places that expose an editor part. In the MSAA accessible object, the bounds property works out the part's element with parent.GetChildUIElement(this) and passes it straight to GetScreenRect. The UIA provider does the same through EditorStub, and returns Rectangle.Empty when there is no stub. In both, the element is found and then thrown away, so internal code has no clean way to reach it. I want to expose that same lookup on each class, so the element always matches the bounds. Making it protected internal keeps it out of the public surface, though subclasses in other assemblies can still reach it. In the UIA version a missing stub gives null, the same way the bounds fall back to empty. GetChildUIElement might return null as well, so callers must check for it.

In the same spirit, the base accessible class gets a read-only wrapper around GetMarshallingControl. That way internal callers can reach the control whose thread the members are read on. Tests should check that each new property returns the same element that GetScreenRect receives, and that the UIA one returns null when EditorStub is null.